When an SSO message touches an existing user (assigning a role, for example), the user's work and file directories that were set in the database are lost. The record written back lacks them, so an administrator's settings vanish on the next synchronisation. The user should come out of any SSO message with those directories unchanged. I also want evidence that the post lifecycle keeps working for a synchronised user: taking him off his main post, giving it back, abolishing that post, and changing his status should all still be accepted.

The domain user that SSO messages work on is built from a DAO by an object initializer in the Users domain model. It copies the contact fields (Skype, WebPage, InstantMessagingService and others), sets SSOGuid, and applies the status through SetStatus. The DAO exposes WorkDirectory and FileDirectory, but the initializer never assigns UserDirectory or FileDirectory. So any message that loads a user this way and saves him writes back empty directories and wipes whatever the database held.

The fix is to carry the two values across in that initializer, UserDirectory from dao.WorkDirectory and FileDirectory from dao.FileDirectory. I could instead leave those columns out of the update statement, or reread them just before saving. But the user is already being rebuilt from the DAO, and every field that has to survive the round trip is copied in that one place. Patching the save side would leave the in-memory user incomplete for any other consumer. The mapping is where the values get dropped, so that is where they belong.

In the first test of SsoUserCommandTests, the user is registered through a RegisterUser message whose payload has no directory fields, so the directories can only come from the database. Right after registration I set workdir to 'D:\work\sidorov' directly in md_types.users, then send AssignRoleToUser. That message loads and saves the user. The final query already reads fullname, sso_guid, auth_data, profile and the group count. I extend it with u.workdir and assert that it still equals the value I wrote. I only pin workdir. A file directory would need its own column and setup, and the mapping treats the two fields the same way, so one check covers the pattern. The backslash path makes a good probe because any re-escaping on the way through would show up as a mismatch.

The second test exercises the org-structure messages with SSOSync switched on. It currently never registers a user, so nothing covers a synchronised user moving between posts. I add a registration of sidorov. The first test's check shows that profile as '<Системный>', so this database probably needs that row in md_display.profiles, and I insert it together with the SSOSync update. After the AssignRoleToPost and UpdatePostAdditionalData steps I assign the post to the user, make it his main post, cancel it, assign it again and make it main again. After the existing org-structure assertions I abolish the post with AbolitionPost and set his status to 1 with UpdateUserStatus. Each dispatch must return IsSuccess.

The edge cases I care about are a user left with no main post after CancelPostFromUser, and a user whose main post no longer exists after AbolitionPost. The following status change probably rebuilds the user through the same mapping, so it has to survive both states. Reassigning after cancelling also checks that the cancelled link really was removed, since a duplicate link would likely be refused. I abolish the post only after the GetActorRoles assertion so that those checks still see the post. I still need to look at how these handlers load the user. If any of them fails for a reason unrelated to the directories, that needs its own fix rather than a looser assertion.

Nothing else should change in behaviour. The role and login refusals in the first test stay as they are, and session.Reset still closes the second test. I should also check whether other places in the project build a domain user from this DAO without the directories, because they would drop the values in the same way.